The event template list filters out bookable-item templates by comparing the classification ID to a bare literal 9. Nothing says what 9 means, and the check will silently break if the ID changes. Express it through the named classification so the intent is clear and easy to maintain.

The query takes event type templates for the current user's company. It keeps those that are active, not named EMPTY_EVENTTYPE_NAME, whose FkEventTypeClassificationId is not 9, and that either have no schema or belong to CurrentState.SelectedSchema. It then sorts them by Name and TimeStart. The bare 9 is the only part with no explanation. The comment above covers the schema rule but not this one. From context, 9 is probably the bookable item classification. I plan to compare against Constants.EventTypeClassification.BOOKABLE_ITEM_EVENT cast to int, since that enum member still needs to exist or be confirmed in Constants.

Before relying on it, I have to check that the enum member's underlying value really is 9. If it isn't, this becomes a behaviour change rather than a readability fix. The cast keeps the comparison against the int column unchanged. A test should confirm that templates with classification 9 are still excluded and that the other filters, sorting and schema handling behave exactly as before.